A server name typed by hand can get past the internal-network refusal if it is written with full-width letters. For example, "dl.build." followed by full-width "corp" is accepted, even though DNS reads it as dl.build.corp. Hand-typed hosts should be judged the way DNS will see them, so that internal names are always refused.

Today the host validation runs the Internal pattern right after the domain-form check, on the string exactly as typed. Only after that does it convert non-ASCII labels to their ASCII (punycode) form, failing with "서버 이름을 해석하지 못했습니다" when a part cannot be mapped. A name like "dl.build." plus full-width "corp" therefore fails the ASCII Internal regex and slips through. The mapping probably folds the full-width letters to plain "corp", so what actually gets used is an internal suffix.

The simplest fix is to move the Internal check below the non-ASCII conversion, so it runs on the mapped host, and leave HostForm after it as before. I prefer this to widening the regex to cover full-width forms, because the mapping already does that normalising and any other compatibility characters get caught too. The refusal message then shows the mapped host.

A test should pin down that WebsiteHostInput.TryParse on that full-width input returns false with exactly "내부 네트워크 이름은 허용하지 않습니다: dl.build.corp".